When a Juniper booking changes after we have stored it (for example, the stay moves by a day), the integration form lists the row as a "Değişiklik", but there is no way from that form to carry the change onto the stored reservation. A rooms-and-guests match screen exists, but nothing opens it. An operator should be able to pick a changed row, see the stored rooms beside the file's rooms, and match them. Saving should give the stored reservation the file's new dates, mark its room as changed, and keep the same guests.

The integration form already classifies a file booking whose voucher an operator's stored reservation holds as "Değişiklik". The match dialog, TextIntegrationMatch, can pair stored rooms and guests with the file's, but no button on the form opens it. I am wiring barButtonItem15 to do that. It collects the selected rows, or the focused row when none are selected, and looks up their vouchers per operator with GetVoucherForOperator. It loads the held reservations, links each detail back to its reservation, and sets cancel before showing the match. If nothing is held, it shows a short message and returns. The flag stays set unless the match actually saves.

The test side has a gap. JuniperBooking writes BeginTravelDate and EndTravelDate as fixed 2025-07-01 and 2025-07-08, so every file booking has exactly the stay a stored reservation would have. That means a change of stay cannot be expressed at all. I will add optional begin and end parameters that default to those same dates. Every existing caller keeps its file, and the new test can shift the stay to 2025-07-02 through 2025-07-09. I prefer this to a second booking writer, which would duplicate the whole XML shape only to change two elements.

I also need a stored reservation that looks like what the reservation card saves. Held creates Anna and Paul Schmidt, aged 35 and 37, as real customers through UpdateCustomer so they have RecIds. It puts them on both ReservationCustomers and the single detail's ReservationDetailCustomers. That detail is for two adults, has OrderNumber 1 and ReservationType 1, and uses the crossed hotel, room and board codes with the original 1 to 8 July dates. With these ids in place, the match's "match all" can pair guests with the file's guests rather than creating new ones.

The test opens the form on a "JV-2" file booking modified an hour ago and checks that the single row is a "Değişiklik". It focuses that row and clicks the button. The match is modal, so the work happens inside the Dialogs.Answer callback. There the test reads both grids' row counts, clicks simpleButton1 to match everything, and clicks barButtonItem1 to save. An exception thrown inside a modal callback would otherwise be lost or leave the dialog hanging, so I catch it, close the dialog in a finally block if it is still visible, and rethrow afterwards. The Yes answer is there probably for a confirmation the save asks for.

The test should pin down several things. The match shows one stored room and one file room. No further dialogs appear, which rules out error boxes on save. The form's cancel ends false, because the match reset it on saving. Reloading the stored reservation through GetReservationForText must show the new check-in and check-out dates, and its room must have ReservationType 2, meaning it was changed rather than left as new. Its guest names, looked up by CustomerId, must still be Anna and Paul, sorted so that order does not matter.

Edge cases in the opener are worth a look beyond this test. One is rows from several operators, which is why the lookup is grouped by OperatorId. Another is duplicate vouchers, which are handled with Distinct. A third is results with a nonzero ErrorType, which are dropped. Finally, only rows whose voucher matches a held message are passed as TextOrez, so unrelated selected rows stay out of the match.